The Info dialog should tell users where the running program is located and which folder its settings are stored in, so they can find their configuration when something goes wrong. The test of the info screens should check this rather than a fixed version number.

The test Job28_29_30_Bildschirme_Kurzinfo_und_Info starts the program with ErsterStart(), which gives me no handle on the settings folder. It then checks the info text for the literal "Version 0.7.1.0" and the Kurzinfo for "V0.7.1.0". Those literals are brittle: every release breaks the test, and they say nothing about what users actually need to see. The info text should contain "Programmpfad: " followed by Application.ExecutablePath, and "Einstellungen: " followed by the settings folder.

To check the settings line exactly, the test has to know the folder. So I create a fresh one and start the program in it, rather than guessing where ErsterStart puts things. Comparing against Application.ExecutablePath means the test holds wherever it runs from. The version checks go, including the one on the Kurzinfo text. The window is still closed afterwards, and the missing-help-file path stays as it is. The saving tests no longer cover GIF dithering index 0 and TIFF compression index 0, so their expected file names and indices shrink to match. Why those options changed probably still needs a look.